The ECM reports screen has several small faults. Reports dated on the chosen "to" day are left out of the date filter. An invalid serial number sets an error text that the user never sees. Reports compared from local files carry no identity. Uploads from paths with forward slashes send the whole path as the file name. The notification bar shown after saving compared reports displays nothing. Each should behave as a user expects.

The filter in ECMReportsManager keeps a report only when its date is at least fromDate and strictly before toDate. toDate is probably parsed as midnight, so a whole day's reports on the end date fall out. Comparing against toDate.AddDays(1) makes the range cover the full last day. If toDate ever carries a time of day, that also extends the range, and a test should pin down that reports on the end date are included. The serial number check writes "Please check SN" into ErrorMsg but never activates its GameObject, which is probably hidden by default. Activating it there fixes that, and whatever hides it again on a valid entry still needs a look. The upload code takes the file name after LastIndexOf("\\"). On a path that uses '/', that returns -1, so the start index becomes 0 and the full path goes out as the name. Looking for either separator covers both forms.

For local comparison, PathsToCompareLocally begins as two nulls. Other code probably compares those entries with "" or concatenates them, so starting with empty strings is more consistent. The two reports built by ConvertXMLToObj get no ID, so I set each from its source path, which keeps them distinguishable later. NotificationBarManager.ShowNotification is empty today, so the save confirmation never appears. It needs to put the message in its first child's Text, show the bar for a few seconds, and restart cleanly when it is called again.